In the message box form's escape-button lookup, the index passed to the copy of the button panel's children is a local variable named `t_return`. It is only ever zero and its name suggests a return value. This misleads readers, so the copy should plainly start at index zero.

In getEscapeButton, I allocate an array sized to buttonsPanel.Children.Count and copy the children into it. The start index comes from a local t_return that is set to 0 and never changed. The name implies a return value or status, which it is not; it is just the destination offset for CopyTo. Anyone reading the method has to stop and work out that the variable does nothing.

I'll pass the literal 0 to CopyTo and drop the local. Behaviour is identical: the same array, the same offset, the same filtering of Button elements by their Tag as MessageBoxExButton. It also keeps the same escape choice, first a button whose Default is false and then one whose Default is null. Nothing else references t_return, so no other code needs to change. A test only needs to confirm the escape button chosen for a given set of buttons is unchanged.